The drawing-tools code in the GKS views still lives under the old Lanvemex.Components namespaces and refers to Lanvemex.* types. Other parts already use Phx.Components.Data. Move this marking-point tool and its siblings to the matching Phx namespaces so that naming is consistent and the code compiles against the renamed projects.

The tool that places a marking point on a grading shape declares itself in Lanvemex.Components.UI.GksViews.Common.DrawingTools. It imports Lanvemex.Components.Business and several Lanvemex GksViews.Common namespaces: DrawingVisualHosts, Helpers, Resources, ViewModels and ViewModels.SingleShape. It already imports Phx.Components.Data and its PatternData.Tables namespace. The codebase is mid-rename from the Lanvemex prefix to Phx, so this file mixes both. It has to move with every file it depends on, or the usings will stop resolving.

I keep the rest of each namespace path and change only the root prefix, with no other reshuffling, so the mapping stays mechanical and easy to review. The sibling drawing tools, drawing visuals and SingleShapeParts view models get the same treatment. Any XAML namespace mappings and anything else that refers to the old names probably need a look too. The Dalranix.Cps.Mvvm import in another file stays as it is. The real check is that the solution builds with no remaining Lanvemex references. No behaviour should change.